The objective tests' level loader only brings up the save controller before the level scene loads. There is no sound pool alongside it, so anything in a level that plays a sound through the pool (the timer clip, for instance) has nothing to use. Tests should load levels with a sound pool persisting from an earlier scene, as in the real game.

Right now LoadLevel hands Scenes.SaveController straight to EngineLoop.Build, so the boot scene contains only the save controller. The game probably keeps a sound pool manager alive across scenes in the same way. Without one, level objects that expect it will fail or stay silent, and the objective tests can't check timer-sound behaviour. So I'll wrap the build in a lambda. It still calls Scenes.SaveController, and it also makes a "SoundPool" object via Scenes.Make with the "SoundPoolManager" tag, adding a SoundPoolController and an AudioSource. I'm not creating the pool inside the level's own scene setup, because that would tie it to each level instead of persisting it like the real singleton.

After Build I'll call EngineLoop.Step once so the boot objects initialise (Awake/Start) before setActiveObjectiveType touches SaveControllerSingleton.Instance. I still need to check that this extra step doesn't disturb timing assumptions in existing tests. I'll also update the doc comment. A test should pin down that, once a level is loaded, the pool exists and plays sounds such as the timer clip.